In single-player, rockets never hurt mobs. A zombie hit by a rocket loses no HP, even though the rifle damages the same mob offline. Every client still runs the rocket's explosion logic in multiplayer, and there a mob must be damaged exactly once. Rockets should damage mobs offline as well, without changing how damage is sent over the network.

When a rocket explodes and catches a rigidbody tagged "Mob", the code raises m_ExplosionForce and m_MaxDamage and computes the damage. It then sends the TakeDamageMob RPC only when the mob's HP is above zero and mobHealth.photonView.isMine. That ownership gate exists because every client simulates the rocket, so only the owner may broadcast. Offline there is no room. The rifle path suggests mobs can be damaged without one, yet probably nothing reaches the damage call in that state, so a rocket deals nothing. Dropping the isMine check outright would make every networked client send its own RPC, multiplying the damage.

So I keep the HP check, then split on network state. With a live room and offlineMode off, the owner-only RPC stays exactly as it is. Otherwise I call mobHealth.TakeDamageMob directly with the same damage and PlayerMain.Instance.photonView.viewID. That call needs PlayerMain.Instance and its photonView to be usable offline, which I still need to confirm. I'll extend the single-player mob test: after the rifle hit leaves the zombie at 80 HP, switch to weapon 4, fire, wait, and assert the HP is now below 80.